Several forms still set cell and control colours by passing raw OLE system-colour codes such as &H80000005 through ColorTranslator.FromOle. These magic numbers are hard to read and check. Use the named .NET system colours instead, keeping the same Window, Control and ControlText appearance.

In the exhaust/supply colouring of spdKSelKeitou_Sheet1, rows whose gblACVind.GBL_VKT(i).Syubetu equals 1 get ColorTranslator.FromOle(&H80000005). That value is the OLE system-colour code for the window background, and the comment just above already calls it "the window colour". Every other row gets the literal Color.FromArgb(200, 255, 255). I want System.Drawing.SystemColors.Window written out directly, so the intent is visible and there is no hex to decode.

The helper-free route fits best. SystemColors.Window is the named colour the OLE code stands for, so the rendered result should not change, and it still follows the user's theme. The same pattern sits in the other forms, so I convert those together. &H80000005 and -2147483633 become Window and Control. &H8000000F becomes Control, and &H80000012 becomes ControlText. Non-system values like &H80FFFF and &H0 are actual RGB values, so they stay as they are. A quick check should confirm that Syubetu = 1 rows still show the window background and that the other rows stay light cyan.